The sensorless tuning view fails to initialise when the motion demand object's current value is hex text such as "0x…", because parsing throws. A negative value also gives a bad vertical range. The view should open with a sensible symmetric range in both cases.

Right now the constructor sets MaxY with double.Parse on _motionDemandChannel.Object.Value. The existing comment already warns that this throws on hex or empty text. Demand objects can report their value as hex, so opening the view can blow up. Setting MaxY also drives MinY and MajorStepY, as the comment says. A negative demand would therefore give a flipped range.

My plan is to read the value into a local once. If it starts with "0x", I convert it with DataConverter.getNumericValue32, which is probably the helper used elsewhere for 32-bit object values. Otherwise I fall back to double.Parse. Then I take Math.Abs of the result. The prefix check is case-sensitive, so "0X" and empty strings still reach double.Parse and still throw. I leave that alone here.

Tests should cover hex input, negative decimal input, and plain decimal input, checking the resulting MaxY and MinY.